In the code window, Backspace typed in the label column deletes the character before the caret and pulls the byte column left. With instruction counts shown, label edits are silently lost on write-back. A row cut shorter than 19 characters breaks write-back. Edits should never shift or corrupt columns.

Today the key-press handler refuses Enter, refuses everything in columns 0-6 and 14-18, and lets column 19 take only printable keys. Columns 7-13 accept any key, including Backspace. At column 7 that erases column 6, and anywhere in 7-13 it shortens the row so the byte column slides left. I will apply the column-19 rule to 7-13 as well, refusing control characters there. Once counts are shown, write-back takes the first 19 characters from opcodebuf and only the rest from the text box. Typing in 7-13 then has no effect, so I will make those columns read-only while ShowInstructionCount is set rather than let the edit look accepted.

Deletes can still cut a row short of 19 characters, and Substring(19) on such a row would throw. Padding or rebuilding the row would mean guessing what the user meant, so I will skip write-back for rows under 19 characters and leave the buffer entry alone. The test should pin down that Backspace at row+7 is handled, that 'Z' at row+8 is handled with counts shown, and that after a character is removed at row+15 the buffer entry for 0x20 still equals "0020:         00   ".